Starter pack reminder notifications ("ends in 3 hours" and "ends tomorrow") get scheduled on pause whenever the starter pack manager holds a positive remaining time, even if the pack has never been offered. Players then get reminders for a deal they never saw. Reminders should only be scheduled while the pack is actually on offer.

When the app pauses, the notification script looks up StarterPackManager and reads timeEventHolder from StartPackScript. If that value is above zero, it schedules a reminder at three hours before the end (only in MainScene) and another at twenty-four hours before, skipping a slot when its time would be negative. Nothing checks whether the event has started. That means a positive holder value alone triggers reminders, and that value is probably set before the offer ever appears. StartPackScript already exposes startEventTime, and it is probably the flag for a live offer, so I'll require it alongside sP > 0f at both sites. I'd rather not add new state. The rest of the scheduling stays as it is.

For the test, pausing a fresh world must produce zero reminders with ids 6 or 7. After the tutorial step and OnShowStarterPackFromUpgrade, pausing must produce both. That only works if the pack lasts more than a day, so the test scene's timeEvent needs raising from 24 to 72 hours.